The collections that hold gauge common items (colour maps, borders and the like) have fallen out of step with the item and owner classes they work with. When an item is added, removed, replaced, moved or the list is cleared, the collection should notify its owner through the same invalidation entry point that the rest of the gauge element owners use. It should also keep each item's back-reference to its owner through the item's current owner property. Until then these collections do not line up with the owner interface and the reworked item API, so edits may not reliably trigger a redraw.

Today every mutation hook in this collection ends with a call to `_owner.OnPropertyChanged(true)`. These hooks are `OnInsertComplete`, `OnRemoveComplete`, `OnSetComplete`, `OnClearComplete` and each of the typed `AddRange` loops. The attach and detach helpers read and write `ElementOwner` on the `CommonItem`. The move routine takes the element out at `fromIndex`, reinserts it at `toIndex` and then calls `element._InvalidateCache()`. The owner abstraction the items now report to exposes `Invalidate(bool layout)`; `CommonColorMap` implements `IGaugeElementOwner.Invalidate` that way. On the item side, property setters such as those in `CommonBorder` now raise `OnChanged()`, and the owner back-reference is `Owner2`. So this collection is the piece still speaking the old vocabulary.

I will keep the collection's logic exactly as it is and only point it at the current members. Owner notifications become `Invalidate(true)`, and the back-reference becomes `Owner2`. After a move, the element calls `OnChanged()`. This is a slight behavioural shift worth noting. The old call only dropped a cache. `OnChanged()` is what setters use to tell the owner something changed, so a reorder will probably now also reach the owner and cause a repaint, which is what a visible reorder needs anyway. I considered keeping a private cache-invalidation call and adding a separate owner call, but routing through `OnChanged()` matches the clipping collection's move path, which likewise asks the item itself to notify. It also keeps one notification path per item.

The ownership rules must stay intact. `_AttachItem` still throws via `ThrowItemIsAlreadyUsed("CommonItem")` when `Owner2` is already set. In `OnSetComplete` the old value is still detached before the new one is attached, so assigning the same item back to its own index does not trip that check. `OnClearComplete` only invalidates the owner and does not detach anything itself; I leave that as it is and don't change clear semantics here. Each `AddRange` overload attaches items one by one inside the loop. It calls `Owner.Invalidate(true)` once after the loop, so a bulk add still produces a single layout invalidation.

There are several near-identical `AddRange` bodies further down the file, presumably typed collections. All of them need the same rename, or the build breaks. The sibling collections need the same treatment, for example the clipping collection, which uses `OwnerInternal`. So do the gradient helper and the item classes, which rename `CreateClone`/`CopyTo` and the helper methods. Any other caller of `ElementOwner` or `OnPropertyChanged` on these owners still needs a look.

Tests should pin down the following behaviour. Inserting, removing, setting and clearing each trigger one `Invalidate(true)` on the owner. `AddRange` triggers exactly one regardless of count. Adding an item that already belongs to another owner throws. Removing an item resets its `Owner2` to null. Re-setting the same item at its own index succeeds. Moving an item reorders the list and reaches the owner through the item's change notification.